The MBoxPanel that the scene builder creates has no reward slot positions. MBoxUIController expects its `_rewardSlot` array to hold three placement transforms, but the panel is built bare. The controller then has nowhere to put rewards and probably fails when it indexes that empty field.

The builder should fill in three reward slots for the box panel, grouped under a `_rewardSlot` object. The button-position markers in the input setup must keep their current per-button names. Scene setup should not need hand fixes before the mystery box UI works.

Today the panel list calls Panel(panels, "MBoxPanel", typeof(MBoxUIController)) and throws the result away. Nothing ever sets MBoxUIController._rewardSlot. Other panels like ServerPanel already keep the return value and wire it into a field, for example home._serverCfg. So the fix fits the existing pattern. I keep what Panel returns, get the MBoxUIController component from it, and assign the slots. Panel probably returns a GameObject or a Component here, since GetComponent works on both. That still needs a look to confirm.

There is already a helper that builds grouped marker transforms: Markers(parent, name, count). It makes a group object with the given name under the parent, then creates count children. The trouble is that it names each child with ((ButtonInput.BUTTONID)i).ToString(). That ties the helper to the button input layout. If I called it for the reward slots, the three children would be named after the first three button IDs, which is misleading in the hierarchy.

One option is a second helper just for reward slots. Another is a flag or an optional name source. I'd rather change the signature to take the child names directly as a string array, so the helper knows nothing about buttons. The reward slots then pass "0", "1" and "2". The array length becomes the marker count, so count and names can't disagree. A short summary comment on the helper notes that it makes named places grouped under one object.

To keep the button input behaviour the same, the builder that creates the UIButton children needs the ID names as an array. It already loops over BUTTONID up to MAX and names each button. I'll store each name in a buttons array inside that same loop and use it for the GameObject name. Then the eight btnPos* calls (PvE/PvP, Default/AP, Phone/Pad) pass that array in place of count. The marker children keep exactly the names they had before, and the ToString conversion now happens once per ID, not once per marker group.

Edge cases are small. An empty names array gives an empty group and a zero-length result, the same as count 0 did before. Names no longer have to be unique or valid enum values, which is fine for transforms. The old count-based signature goes away entirely, so every caller has to switch. In this file that means the eight button calls and the new reward call. I should search the project for any other callers, though the method is private static, so any callers should be in this class. I also want to check that _rewardSlot is writable from here and has the Transform[] type the helper returns. If MBoxUIController's code assumes exactly three slots, the literal three names match that assumption.

A test should build the scene and check a few things. The MBoxUIController's _rewardSlot should have length three and no null entries. Those entries should be children of a "_rewardSlot" object under the box panel, named "0", "1" and "2". Each btnPos* array on ButtonInput should still have length BUTTONID.MAX, with child names matching the enum names in order, so the refactor is shown not to have renamed or dropped the button markers.